Deleting a multi-step employee booking, deleting a material booking (single or multi-step), and fetching order info run the wrong query. The numbers these operations carry do not match the ones the query side expects. They must resolve correctly.

The enum gives every query an explicit integer. DELETE_DOC_NUM_TEMPLATE through GET_ORDER_INFO currently run 1 through 10 in order, so DELETE_EMPLOYEE_BOOKING_MS is 3, DELETE_MATERIAL_BOOKING is 6, DELETE_MATERIAL_BOOKING_MS is 7 and GET_ORDER_INFO is 10. Those four numbers are probably not the ids the query store uses for these operations, so the wrong query gets looked up. I am setting them to 16, 15, 17 and 20 and leaving the other six members alone. The whole enum is in front of me, and none of the new values collides with 1, 2, 4, 5, 8 or 9.

I am not renumbering the enum to close the gaps. The values act as external identifiers, so their order means nothing, and only the exact numbers matter. Before I finish, I still need to check three things elsewhere. The alias list that follows ("spellings of one name are aliases") should refer to these members and not hard-code the old integers. Any stored ids or numeric switches need the same check. The query definitions themselves must actually use 15, 16, 17 and 20.

A test should fix each member's integer value exactly and assert that all values are distinct. Where aliases exist, it should assert that each alias resolves to the same value as its canonical member.